Feature grants stored on the server's roles never reach the client. After logging on, the client's feature manager looks for a feature claim type that the server does not send, so a user's role features are ignored. The server should grant the features of the user's stored roles at log-on, and the client should recognise them, so that role-based feature permissions actually take effect.

Today the client-side LantavoFeatureManager has its own hard-coded FeatureClaimType string, with a host in it that has nothing to do with Lantavo. Nothing in the shared common library defines a matching claim type, so the server has no agreed type to send feature claims under. I want a single definition in LantavoClaim, next to VersionClaimType, whose resource is the feature's key (LantavoFeature.Resource). The feature manager then points at that constant rather than keeping a literal that can drift again. The server's log-on path has to add one claim per allowed feature from the user's stored roles. That code is elsewhere and I still need to check how it resolves roles to features.

Features change only when the user logs on again, so the admin test should pin exactly that. After roles have been stored, it subscribes to LogOnSuccessful on the connection controller, logs off, and waits for the next log-on through WaitFor. It then asserts that the allowed-feature claims hold exactly PresetAdmin. The class summary should also note that features are granted at the next log-on.